The Slack bot action fails in workspaces whose channels span more than one page of the channel list. The channel lookup never reaches the later pages, so a message aimed at such a channel cannot be sent. The request for the channel list also looks malformed. The channel name setting should be resolved from the module's parameters and first input the way users expect. I also want to run the driver against a local fake Slack server, so that paging, channel lookup, posting and the connection test can be covered by automated tests without calling the real Slack service.

Today `GetListOfChannels` builds each conversations.list request by reading the cursor from `context.QueryArgs[QueryArg.Start]`. The `ContinueWhile` continuation stores `response_metadata.next_cursor` into `QueryArg.Cursor` instead. Those are different keys, so the next request is built with the same empty Start value. It probably asks for the first page again and again for as long as Slack reports a next cursor. Either way, channels beyond the first 200 are never seen, and `SendMessage` then throws "Channel #… not found" for them. The comment above the cursor line describes this mismatch instead of fixing it.

The fix is to write the next cursor into `QueryArg.Start`, the same key the URL builder reads. I could instead read from `Cursor` and leave the continuation alone. But Start is what the builder already consumes and checks with `IsNullOrWhiteSpace`, so changing the writer is the smaller move. I'll rewrite the comment so it states that both sides use Start. The loop still ends when next_cursor is missing or blank, and the first request still goes out without a cursor because Start starts empty.

The URL is formatted as "conversations.list?" followed by the StringBuilder filled by `QueryArgs.BuildQueryString`. I still need to look at that helper. If it writes its own leading question mark, as I suspect, the current URL probably carries a doubled "??". Slack may then read the first parameter name with a stray character. I'll drop the literal "?" and let the builder own the separator. A test should confirm that exactly one appears.

To make all of this testable, I'll replace the hard-coded Slack API address in the three calls (conversations.list, chat.postMessage, auth.test) with an internal static `ApiBaseUri`. Its default is the real Slack API base, so production behaviour is unchanged, and a test can point it at a local HTTP server. A static settable property is the lightest option here. Injecting the base through the constructor would ripple into every caller of `SlackBotDriver`, and the integrator request service has no notion of a base address that I can rely on. Because the property is static and shared, tests that change it must restore it and must not run in parallel with other Slack driver tests. The test assembly probably also needs InternalsVisibleTo.

In `SendMessage`, the channel name is read twice through `Channel.GetTextValue` with the last argument `false`. Both reads should be switched to `true` so the lookup resolves the name from the module parameters and first input the way the user configured it. I'll check what that flag does inside `GetTextValue` before relying on it. The two reads must stay consistent, because the first feeds the error message and the second the comparison. The message text keeps `false`. The accompanying `SlackBotAction.Message` now produces a `TypifiedText` with the module parameters already inserted, so that value reaching the driver needs no further resolution here.

A test should stand up a local server whose conversations.list returns two pages. The first response carries a next_cursor and the second has a blank one. The test should assert that the second request carries that cursor and that each request URL has a single "?". It should also check that a channel present only on the second page is found and that chat.postMessage receives its id, and that `Test` hits auth.test and throws when "ok" is false or missing.